GUIController's local variables carry generic or meaningless names in several places. There is `component` for the box's Animation, `gameObject` and `gameObject2` for the sound button icons, and `name`, which holds the device name only to feed a switch. The sibling partial files have the same problem with `dif`, `fl` and `openFrom1`. `gameObject` and `name` also shadow inherited MonoBehaviour members, which makes the code confusing to read and easy to get wrong. Rename these locals so their roles are obvious. Behaviour must not change at all.

Right now the device-scaling code copies `device.name` into a local called `name` and switches on that local. The box-reset code stores the box's Animation in `component`. It then sets "Open" to normalizedTime 0, plays it, samples, stops, and plays "Idle". The sound-button setup looks up the "ON" and "OFF" children of `soundBttMM` and then `soundBttGP`. It keeps them in `gameObject` and `gameObject2`, reuses both locals for the second button, and toggles them from `GameData.LoadSound()`. All of this works. The trouble is the naming. `gameObject` and `name` hide the component's own `gameObject` and `name` properties inside those scopes, so someone editing the method could think they are touching the controller's object when they are really holding an icon. `gameObject2` and `component` say nothing about what they hold.

I'm making a plain rename pass. For the switches I drop the throwaway local and switch on `device.name` directly, because the value is used only once and there's nothing left to name. The Animation becomes `boxAnimation`. The icons become `onIcon` and `offIcon`, and I keep reusing them for the GP button as the current code does, so the shape of the method stays the same. I also considered pulling the duplicated ON/OFF block into a helper. That is a structural change, though, and it goes beyond what I want in a behaviour-neutral rename, so I leave the duplication alone.

Edge cases all stay the same. The switch still compares the same string against the same case labels, such as "iPad2x". `Find("ON")` still throws on `.gameObject` if a child is missing, and the comment about that still holds. `LoadSound()` is still called once per button. The Animation call order, which the comment says matters for snapping the box closed, stays identical. I need to check that nothing later in those scopes still refers to the old local names, because a stray `gameObject` would quietly bind to the inherited property and still compile.

The other partial files get the same treatment. In the tween helpers `dif` becomes `oldFrom` and `oldTo`, which matches what the doc comments describe. `fl` in Set3D becomes `screenPos`. `openFrom1` in CheckGiveItems becomes `openFrom`, in every analytics call. There's no new behaviour to test. A check that the project compiles, plus a quick look at the sound toggles, the box idle reset and the per-device 3D scaling, would be enough.